The layout and background-drawing code of the analog meter set is hard to follow. Its local variables have names like height1 through height4, no and normalNo, which say nothing about what they hold. The constructor builds the skin in a separate copy and assigns it at the end. Worse, the static background frame shown when no alarm is held depends on the meter update frequency. It should always be the middle gradient frame, as the nearby comment says. I want readable code, with layout and animation behaving as they do now except for that fix.

Today the constructor fills a local SKMeterSet, started from default, and copies it into this.skin at the end. ArrangePrivate splits the panel height among the title, alarm lamps, meter and digital readout, using locals named height1, height2, height3 and height4. The background-drawing routine works out a frame counter called no and an index called normalNo, then picks from alarmFlashBitmaps or normalFlashBitmaps. Someone reading it has to work out that height2 is really the square size of each lamp, and that normalNo is only "normal" when hold is off.

One piece is a real bug, not just naming. When not holding, the index is (skin.flashNum - 1)/meterSetUpdateFreq. The comment beside it says it should be the middle frame, (10-1)/2 = 4. The other comment says the flash counter is divided by 2, so meterSetUpdateFreq is probably 2 today, and the result happens to match. But it is the wrong quantity. If the update rate is changed to 1, the index becomes 9. If it is changed to 3, it becomes 3. The middle frame should depend only on flashNum, so I'll divide by the literal 2. The divisor on the flash counter stays meterSetUpdateFreq, because that one really is about update speed.

For the renames I'll use titleHeight, digitHeight, signalSize, meterHeight, loop and bitmapIndex. They match what each value is: signalSize is used as both width and height of each lamp rectangle, and loop is the position inside the bounce period. The arithmetic in ArrangePrivate stays exactly the same. That includes the 15 px reserve with lamps and 12 px without, the shrink rule when signalSize * signalNum + 15 is wider than Rect.Width, and the gap formula for the lamps.

In the constructor I'll assign straight into skin's nested fields and drop the local copy. This only compiles if skin is a field, not a property. SKMeterSet looks like a struct, and changing a member of a struct returned by a property is a compile error, so I need to check how skin is declared. There is also a small behaviour change. The old code reset every member through default(SKMeterSet). Now any member the constructor doesn't set keeps whatever skin held before, such as an initializer or something set by the base class. I should check that nothing relies on those members being zeroed.

Edge cases in the frame logic: period is flashNum*2 - 2, so with 10 frames loop runs from 0 to 17. When loop is 10 or more, bitmapIndex becomes flashNum - 2 - loop % flashNum, so counts 10 to 17 map to 8 down to 1. The index stays inside both arrays, which the comment says are sized by flashNum. The non-hold index (flashNum-1)/2 is always in range for any positive flashNum. If flashNum were 1, period would be 0 and the modulo would divide by zero; that is an existing limit and I'm not touching it here.

A test should check that ArrangePrivate gives the same rectangles for the title, meter, digital readout and each lamp, with showAlarm both on and off. It should cover a narrow panel where the lamps shrink. For drawing, it should check that with hold off the chosen bitmap is index (flashNum-1)/2 whatever meterSetUpdateFreq is. With hold on, stepping the counter should give 0 through 9 and then 8 down to 1. It should also check that alarmOn picks the alarm array.